The pull and offset checks in this UI class read poorly because many locals have generic or numbered names: adjacentFace2, modelerFace2, direction2 (used in two different places), current, current2 and enumerator2. Anyone reviewing the edge-extrusion and face-offset rules has to keep track of which "2" or which "current" is which, and that invites mistakes later. Please give these variables names that say what they hold, such as the other adjacent face, its normal, the shared normal, or a neighbouring face. Behaviour must stay exactly the same.

The code is already correct. It checks whether a nominal edge can be extruded by taking the faces on both sides. If they are the same face, as with a seam or laminar edge, it returns true. Otherwise it compares the two face normals at the edge midpoint: parallel normals pointing the same way give true, and parallel normals whose dot product is below 0.0 give false. Further down, the face loops check pattern membership, composite relationships, planarity, closed bodies, offset relationships and coincident neighbours. The trouble is the naming. adjacentFace2, modelerFace2 and direction2 only say "the second one", and the same name direction2 is also used later for the common normal from CollectionHelper.TryGetCommonValue, which has nothing to do with the edge normal. The loop variables are all current, plus one current2 and enumerator2.

I'll rename for meaning and change no logic. The second adjacent face becomes otherAdjacentFace, and its modeler face and normal become otherModelerFace and otherNormal. That pairs with the existing adjacentFace, modelerFace and direction. I'm keeping the first-side names as they are: they're already readable, and renaming them would widen the change for little benefit. The out variable from TryGetCommonValue becomes commonNormal. The loop variables over selected faces become face. In the coincidence check, the variable becomes neighbour rather than face, because the outer nomFace is in scope there and "neighbour" shows it is a different face being tested against nomFace. I also considered renaming enumerator throughout, but only the numbered one, enumerator2, is misleading. I rename just that one, to faceEnumerator.

The main risk is C# scoping. Using face in several loops is only valid where those loops are sibling scopes and no enclosing scope already declares face. The foreach over selectedOrPreselectedFaces, the while loop over nomFaces, and the two loops in the offset-relationship area each need checking. In particular, the while loop that sets master and the later loop under onSolidPart must not be nested inside one another. The compiler will report any clash, but I want the names to read clearly as well as compile.

Every use of each renamed variable must be updated, not just its declaration. For current2 inside the sheet-metal loop, I need to check the rest of that loop body and change any remaining reference to face. For commonNormal, I need to check the block under allShareNormal for later uses of the old direction2. For otherNormal, the Vector.Dot call in the opposite-normals check has to switch together with IsParallelTo. If one is missed, it either fails to compile or, worse, picks up another variable with a similar name. The comments already describe the behaviour and stay as written.

The edge cases are the behaviours that must not move: same face on both sides returns true; parallel normals with a negative dot product return false; parallel normals pointing the same way return true; pattern members and faces with composite relationships always take the offset path; a non-planar face in the translation check returns false; and a coincident neighbour outside the selection makes the check return false. Renaming cannot change any of these, provided each reference is bound to the same value as before.

For tests, nothing new is needed beyond what pins existing behaviour. If coverage is missing, I'd add cases for a seam edge, two tangent coplanar faces, and a fold-back edge with opposite normals. I'd also add an offset check over a pattern-member face and over a selection with a coincident unselected neighbour. These should pass unchanged before and after the rename.